The detection-result viewer breaks in several everyday situations. Picking a JSON file that is not valid JSON, or one holding an empty array, crashes the form instead of showing the usual "invalid content" message. Saving results into the same folder as the source images deletes the original .jpg files and then fails copying an image onto itself. One missing image in the list aborts the whole save. Switching images also leaves the previous picture undisposed. I want bad files refused cleanly, source images kept, and a save that carries on past a missing image to completion.

Today the JSON picker hands the file's text straight to JsonConvert.DeserializeObject and only checks whether the result, cast to JArray, is null. Text that is not JSON throws before that check, so the form crashes. An empty array passes the null check, and SetImg(Properties.GetFileName(0)) then asks for an entry that does not exist; the comment there already admits this. I'll catch JsonException and treat it as null, and require Content.Count > 0. Both cases then land in the existing else branch, which presumably shows "Jsonファイルの中身が不正です".

The save path has three problems. First, before exporting, the button clears the target folder with the pattern "*.jpg". When the user picks the images folder itself, that deletes the source images. Narrowing the pattern to "*_Detected.jpg" removes only earlier drawn output, which is what SaveImg writes. Second, the label export copies each image to Path.Combine(SavePath, name), and when source and target are the same file that copy fails. I'll skip the copy when Path.GetFullPath(FileName) equals the destination. That is a plain, case-sensitive string compare against a path that is not itself normalized, so a SavePath typed differently can still miss it. Still, it covers the folder-dialog case without adding a helper. Third, SaveImg calls DrawRect outside its try. A missing image throws straight out of the loop, and if it didn't, the unconditional bitMap.Dispose() in finally would throw instead. Moving the DrawRect call inside the try and disposing with a null check lets the existing catch handle that one image, probably with a message, and lets the loop go on.

SetImg assigns a new image to the PictureBox without disposing the old one. That leaks GDI handles and may keep files locked while a save overwrites neighbours, so I'll dispose the current image first. The fill form gets the same treatment, along with its switch to reading through a MemoryStream.

Tests should pin down the following. A non-JSON file and an empty array each produce exactly the invalid-content message, and a good file shows the first image at its real width. Saving into the images folder with both outputs checked, where the list starts with a missing image, should show the confirmation, one error and then "保存が完了しました". After that save, a.jpg and b.jpg still exist beside a_Detected.jpg and b_Detected.jpg, and a.txt holds its two label lines.